When a 2D case file is set as the imported file of a Fluent system's Setup, the Setup's launcher settings do not reliably report a 2D dimension. Importing a 2D case should give the Setup a 2D dimension, so Fluent launches in the right mode.

In the upstream-mesh path of the Fluent data code, `meshfileType` starts as `FileType.Mesh` and is then overwritten by `FileTypeManager.Instance.GetFileType`. The file is only scanned with `FluentFileScanner` when that type is `FileType.Unknown` or `FileType.Case`. A file classed as Mesh never has its dimension read, even though Fluent mesh files also carry a dimension. Type detection is also loose. `GetFileType` matches a registered extension only when `s.Contains(ext)`, so an extension that is a dot-separated part of a longer registered extension probably misses or resolves oddly. I will also accept a match when `ext` is a whole dot-separated segment of the registered extension. I will add Mesh to the scanned types rather than special-case the imported-file path, so every route that reaches the scanner behaves the same.

A test should create a Fluent system and run `SetImportedFile` with a 2D sample case. It should use `UseModelInfo=true` and `CopyLocal=false`, then assert that the Setup's FluentLauncherSettings `Dimension` is `CaseDimension.TwoD`. The existing test for a case without iterations should still pass.